In the contacts list adapter, the local variable that holds an item's list position, which is parsed from the view's Tag, is called "wooosh". The same name appears in the address-selection click handler and in both checkbox handlers. The name says nothing about what the value is, and it clashes with the Spanish naming used everywhere else. Rename it so the code reads clearly, and keep the behavior exactly as it is.

Right now, when selectAddress is true, the click handler parses vh.view.Tag into an int named wooosh. It then passes that to ObtenerContactoActual and copies direccion.Direccion into AdministradorPedidos.Instance.PagoActual.DireccionEnvio.DomicilioEntrega. The two CheckClientes handlers parse view.Tag the same way. They set Checked on the contact, raise ItemCheck with ClickArgs { Position, Seleccionado }, and call seleccionarTodos. In every case the value is the item's position in the list. I'll rename it to posicion, which matches the ClickArgs.Position field it feeds and the Spanish names nearby (direccion, actividad, Seleccionado). This is a rename only. The int.Parse calls, the null checks and the event arguments all stay exactly as they are.

The two checkbox handlers are nearly identical. It's tempting to pull them into a shared helper, and the duplicated DomicilioEntrega assignment in the address handler stands out as well. Neither fits here, because mixing a rename with structural edits makes the change harder to check. The variable is local in each block, so nothing outside these handlers refers to it, and no other member of the class is called posicion that it could shadow. A test doesn't need new assertions. It only has to show that tapping an address still sets the delivery address and that toggling a checkbox still raises ItemCheck with the right Position.